Several enums in the Model project carry duplicate alias members next to their real ones. EnumBankaIslemTurleri has Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar, EnumKartTuru has Gelir and Gider, and there are similar aliases in EnumOgrenciCari and the payment enum. Callers use a mix of the alias names and the real names for the same value, which makes the code harder to read and search. The enums should expose only one name per value, and every caller (main menu, forms, tests) should use those names, with behaviour unchanged.

The main form opens FrmBankTransactions twice, once with EnumBankaIslemTurleri.Hesaba_Para_Yatir for deposit/withdraw and once with Bankadan_Kasaya_Aktar for the bank-to-cash transfer. It opens FrmAddExpenseAndIncomeCard and FrmAddExpenseAndIncome with EnumKartTuru.Gelir or Gider. In the enum definitions these are plain aliases. Hesaba_Para_Yatir equals ParaYatirParaCek (0), Bankadan_Kasaya_Aktar equals ParaTransfer (1), Gelir equals GelirKarti (46) and Gider equals GiderKarti (47). So the forms already receive the canonical values, and only the spelling differs.

I want the aliases gone from the Model enums. Keeping them and only switching callers would leave the ambiguity in place for the next person. Once they are deleted, the compiler finds every remaining reference. The main form has six such spots, and I map each one to its canonical member: ParaYatirParaCek, ParaTransfer, GelirKarti and GiderKarti. The numeric values do not change, so nothing persisted or compared as an int is affected. That matters in the card list, which casts a grid cell to EnumKartTuru before comparing.

The same removal also touches EnumOgrenciCari (OGRENCI, OgrenciVeliDetaylari) and the payment enum's aliases (NakitTaksit, BankaHesabi, OzelPosTaksit, AksakPosTaksit, BankaKart, PosOdeme). Their callers elsewhere probably need the same rename, and a full build will list them. Beyond this file, the card-definition form and the income/expense form compare _kartTuru to pick their title and success message, so they switch to GelirKarti as well. The card list's permission check compares against GelirKarti and GiderKarti. The test helpers and the J64, J68 and J83 tests construct forms with the old names and need updating too.

The tests should keep pinning behaviour through the renamed constructors. The bank form titles must stay "Para Yatır - Para Çek" and "Banka - Kasa Para Transferi", and the expense form title must stay "Gider Tanımla". An income card created through the income card form must stay an income card through delete and undelete. If those pass unchanged, the rename is purely cosmetic, as intended.